The main tutorial for a new player cannot be tested today. The test harness only offers a way to load a city's game straight through to deployment, so a test cannot stop at the game as the menu leaves it. It also cannot pick whether the player counts as new. Tests need to load the game for a new or returning player and see what state the tutorial starts in. Existing game tests must keep behaving as they do now.

Right now `Deploy` does everything in one go. It copies the city map into persistent data, signs in, sets `Preferences.cityID` and marks the search tutorial completed. It then loads the Game scene, turns off `answerCalls`, runs the optional level setup and calls `StartDeployment`. A tutorial test needs to catch the game before deployment, while the tutorial is still in its start-duty step. So I split the loading into its own `LoadGame(cityId, newPlayer)`, and `Deploy` becomes that call followed by setUp and `StartDeployment`. I keep it as a separate method instead of adding another flag to `Deploy`, because a new-player test also has to drive deployment and duty start itself.

Once the tutorial really runs, an unset `showTutorial` preference probably makes every existing test behave like a new player, with the tutorial waiting on each action. So `LoadGame` sets `showTutorial` to 0 unless `newPlayer` is true, and current tests stay as they were. The tests should check two things. A new player walks STARTDUTY through ENDDUTY, ends at OFF and leaves `showTutorial` at 0. Skipping from the quit popup turns the tutorial off and the duty carries on at normal speed.